The serial checks in the firmware upgrade narrow values to a byte before comparing or reporting them. When the device erases the old firmware, waits for '|' after the upload, and echoes the string back in uppercase, that narrowing can hide a real mismatch or misreport what arrived. The comparisons should use full values, and the erase error should show the response exactly as received.

Three checks narrow a value with a (byte) cast. The echo check compares receiveBuffer[i] with (byte)char.ToUpperInvariant(sendString[i]). The cast keeps only the low eight bits of the char, so a non-ASCII char in sendString could wrongly match a received byte. The '|' check casts serialPort.ReadByte() to byte before comparing. ReadByte returns an int, so that cast turns -1 into 255. Both still differ from '|', so the outcome is the same, but the cast hides the real value. The erase error message prints (byte)erase_response, which probably narrows the same way and may show a number the device never sent.

I plan to drop these casts rather than add range checks, because C# already promotes a byte and a char to int when comparing them. Without the casts, each comparison uses the full values. The cast on '|' against buffer[bytesRead - 1] does nothing, so I remove it for consistency. The (byte)'S' in the expected part of the message stays, so the expected value still prints as a number. Whether erase_response now prints as a number or a character depends on its declared type, which I need to check. A test should check that a non-ASCII char in sendString fails the echo check, and that the erase error reports the response unchanged.